When a maintenance is dated today at a late time, such as 23:59:59, the date box on the maintenance page does not treat that value as allowed. Opening its calendar does not show the maintenance's own time, and confirming with OK can move the stored start date. The box is meant to accept any moment of today, and opening then confirming should leave the saved date exactly as it was.

The maintenance date box, dateEditMaintenanceDate, is limited to today. My reading is that the limit is probably compared as a full timestamp, with the bound set to DateTime.Today, which is midnight. A StartDate later the same day then falls outside the range. The popup's DateTimePicker probably gets clamped or reset, and pressing OK writes that adjusted value back to Maintenance.StartDate. The calendar has to treat "today" as the whole day. I want to fix this where the bound is compared or set, by covering the full day or comparing only the date part. Special-casing the popup's time would not do, because the OK path would still write back a wrong value. I still need to check the other dates shown on this view for the same kind of bound.

The test should use a real Form hosting DianaView, with ViewModel set, the maintenance chosen, and SelectedIndex set to 2. It sets StartDate to today at 23:59:59, the latest whole second of the day, since any earlier time would be a weaker case. It then opens the popup and asserts two things: the picker's TimeOfDay equals that time, and after OK, StartDate is unchanged down to the second.